When a project asks the logical document list to reorder its documents, nothing changes. The requested order is ignored, and documents stay in whatever order they already had. The order the host project hands over should be applied to the project's documents. Documents that are not in the requested order should go after all the others. When missing files are being managed, the list that also holds documents not valid in storage should follow the same order. Without this, the document order the user sees does not match the project's order.

Right now SetProjectDocumentOrder ignores aOrderedList entirely. Its comparer, SetProjectDocumentOrder_Sort, looks up each document's index in fProjectDocuments, which is the list being sorted. The sort therefore orders items by their current positions and is a no-op, and its own summary comment says as much. To fix this, the comparer has to read positions from the requested order. A Comparison delegate can't carry extra arguments, so I'll keep the requested order in a new field, fRequestedDocumentOrder. I set it before sorting and clear it to null afterwards so no stale reference is left behind. A lambda that captures the list would also work, but the named comparer already exists, and pointing it at a field is the smaller change.

There is a type subtlety. The project adapter probably passes the host's document interfaces, which are adapters around our SourceDocument objects and not the documents themselves. IndexOf against those adapters would never match, and every document would fall into the "not in list" bucket. So I build the field by unwrapping each entry through BaseAdapter.Adaptee, and I fall back to the raw entry when it isn't a BaseAdapter. Documents that are absent still get Count + 100, and that offset now has to be taken from the requested list's count. Two absent documents compare equal, so the order between them is decided by the sort's stability. List.Sort is not stable, so that relative order may change, and that deserves a look.

When RtUtils.ManageMissingFiles() is on, fProjectDocsInclNotValidInStorage must be sorted with the same comparer, or the two lists drift apart. A test should pass an order of adapters that reverses the current order and check that fProjectDocuments comes out reversed. It should also check that unlisted documents end up last, and that the combined list matches the requested order when missing-file management is enabled.